The UI test harness for the editor cannot yet drive the data-node manager and table definition dialogs well. If a check inside a modal dialog fails, the dialog stays open and the test hangs until a long timeout. That timeout message does not say which window was left open. Globals like the ROM buffer carry over from earlier tests. Tests also need a short way to open a ROM through File > Open ROM. With these fixed, the new dialog tests can fail fast, clearly and on their own.

Run starts an STA thread, builds a SFCGENEditorForm, runs the body, and joins with a two-minute limit. WhenShown waits on a timer for a modal form of the wanted type, then calls fill directly. If an xunit assertion throws inside fill, the exception goes up through the timer tick inside the modal loop. The dialog never closes, ShowDialog never returns, and the thread hangs until Join gives up with a bare TimeoutException. That is the worst case for the dialog tests I'm adding, which assert inside DATAInforForm and ManageTreeDataNodeForm.

So I'll catch the exception in WhenShown and keep the first one in a static DialogFailure. Then I close the dialog so the modal loop can finish, and rethrow after body returns. Keeping only the first failure matters with nested dialogs: a DATAInforForm opened from the manager can fail, and the outer close could then cause a second exception that would hide the real one. Run resets DialogFailure before body so a stale failure from an earlier test cannot leak in. ROMAR lives in static state, so I clear it at the start to behave like a fresh process. I'll also shorten the Join to 30 seconds and name each open form (type and Text) in the timeout message, so a hang points at the culprit.

An Open helper wraps ChooseFile plus the OpenROM_Click menu handler. The tests should pin down that a failed check inside a dialog fails the test instead of hanging it. Related product fixes are going in too: node removal now uses tns.Remove(), and on Mono the grid DataSource is cleared before the ROM index is refreshed.